When a slab definition is copied, the copy loses its offset. This happens both through ModelCopy() and through the copy constructor, and the copy comes back with an offset of 0. So a slab definition read from a stored project with, say, a 0.25 offset silently changes when duplicated. Copies should keep the source's offset.

SlabDefinitionModel has two ways to copy itself. The copy constructor copies label, thickness, soil, concrete, reinforcement and the other fields, but never assigns offset. ModelCopy() calls the six-argument constructor with Label, Thickness, Soil, Concrete, Reinforcement and DesignParameters. That constructor has no offset parameter, so Offset stays at its default, and the doc comment even says the copy has an Offset of 0. Any edit workflow that duplicates a definition therefore drops the user's offset.

One option is to add an offset parameter to the six-argument constructor. That would touch its other callers, which I would still have to check. The smaller fix is to assign this.offset in the copy constructor and set Offset on the object ModelCopy() returns, then update both doc comments. Sub-definitions stay shared, because these remain shallow copies. The test should load a stored project whose first slab definition has an offset of 0.25, convert it, and assert that both the ModelCopy() result and a copy-constructed instance report an offset of 0.25.